In level 8, killing several enemies in quick succession goes wrong. Each death checks the shared kill count only after its 3.5-second death delay, by which time later kills have already raised it. So the ammo car never starts moving, and the "level successful" check can fire on the wrong death or be skipped. Each death should be judged by the count it itself reached.

Right now the police death coroutine increments cutscenescript.killCount and plays the death animation. It then waits 3.5 seconds, deactivates the object and removes its minimap item. Only after that does it read killCount again, comparing it to NoEnemies for level success and to move for the level 8 ammo car. If another enemy dies during that delay, the value read is no longer this kill's number. The equality against move can be skipped entirely, so the car never starts. The success check can also be judged against a count that no longer belongs to this death.

I'll capture the post-increment value in a local, kills, at the moment of the kill and use it for both checks after the wait. That keeps the existing timing of the effects and only fixes which number is compared. The alternative of moving the checks before the wait would change when success appears and when the car starts. EnemHealth has the same pattern, so I'll apply the same fix there. A test should kill overlapping enemies in level 8. It should assert that killCount is incremented immediately, that the car moves at the third kill's delayed time, and that LevelComplete appears only after the final kill's delay.